In the TWAlertOrder plugin, the methods that set up and tear down the three client connections are called `ad` and `ae`. The names say nothing about what the methods do, and that makes the startup, shutdown and Dispose paths hard to follow and easy to mix up. They should have descriptive names.

Right now `ad` connects the clients. It runs on its own thread from the constructor so the constructor does not wait, and its summary explains the ordering: loading the reports and the alert file subscribes their touch symbols, and the advanced trade client comes before the trade client. `ae` releases the connections. It runs on a new thread once the control has left its host, and `Dispose` calls it directly too. The doc comments carry all the meaning and the names carry none, so anyone reading `new Thread(ad)` has to jump to the definition to know what starts.

I'll rename them `ConnectClients` and `DisconnectClients` and update every caller: the `Dispose` body and the two `new Thread(...)` sites in the other partial file. I'm not touching behaviour or threading, so this is only a rename. The compiler will catch any reference I miss, and I should still search the project for other uses, such as reflection or string-based lookups. A build that succeeds is the main check here. A test only needs to confirm that connecting and disposing still run as before.